The reports module no longer matches the shared report-target enums in the core plugin library. It still uses cardinality and target-type names those enums do not define, so the module does not build. The module should use the enums' current names. Reports whose descriptors declare multi-target Export or Archive delivery must still offer Hadoop file system and archive connections in the wizard.

While building the available targets from each report descriptor, this code checks whether the descriptor's Targets contains an Export or Archive target with ReportTargetCardinality.Multiple. If it does, it adds a HadoopFileSystemConnection or ArchiveConnection target with the same cardinality. The shared enum calls the multi-item cardinality Many, not Multiple. Its target types now run Unknown, Unit, Driver, Company, EmployeeGroup, UnitsGroup, and Export through PlatformOnly, numbered on from 6. Other files in the module still use old spellings such as None, UnitGroups, ScopesUnits, DriversGroup, ByOne/BySome and Object, so every reference must move together, not just this one. I could add Multiple back as an alias for Many, but two names for one value would invite exactly this drift again, so I would rather rename the uses. The nearby comments still say "Multiple cardinality", and I should reword them to Many so they match.

The Contains checks rely on ReportTargetInfo comparing by value. The renamed values must therefore be exactly the ones descriptors produce, or the extra connection targets quietly disappear. A test should check three cases. A descriptor with Export/Many gains HadoopFileSystemConnection/Many. One with Archive/Many gains ArchiveConnection/Many. An Export or Archive target with cardinality One gains nothing extra.